When several entities are set up, the material-instantiated callback applies appearance and material settings using the loop index, and by the time it fires that index no longer refers to the intended entity. Each entity's materials should be set up from its own entry and index.

In the loop that initializes characters, each EntityState gets InitSkinning and then a lambda passed to AddOnMaterialInstantiated. That lambda reads m_entities[i] and passes i to SetupEntityMaterialFromApperance and InitMaterial. The callback probably runs after the loop has advanced, maybe after it has finished. C# lambdas capture variables, not values, and a for-loop variable is one shared variable. So a late callback sees the final value of i, which points at the wrong entity or past the end of m_entities.

The fix is to copy i into a local declared inside the loop body, something like entityIndex, and use only that inside the lambda. A fresh copy exists for each iteration. Switching to foreach would not fit, because the index itself is an argument. Reads of i outside the lambda keep their current, correct behaviour. A test should create two or more entities, run the material callbacks after setup, and check that each material gets its own entity's appearance and index.